There is no way today to ask how far a drawing reaches, for example how high its topmost point sits. Positioning or sizing things around a group of drawables depends on it. Each kind of drawable, and a whole group, should be able to report the extent it actually occupies in the drawing.

The base drawable class knows its position JU and can build its CU element from it, but it has no notion of the points it covers. A group's extent therefore cannot be computed. I want a virtual property on the base that yields bounding points already placed in the drawing. The default returns just JU, which fits drawables with no outline of their own. Subclasses with real geometry override it: polylines give their placed points, circles and arcs give sampled points, curves give samples across their range, and groups gather their elements' outlines, mirror and place them, then hand them to a new extent type. I choose sampled points over per-shape bounding-box math because one top value over a sequence of points then works the same for every kind of drawable.

The base file needs System.Collections.Generic for IEnumerable. Edge cases: an empty group must not throw, so the extent falls back to 0. Sampling also makes curved tops approximate. Tests should pin a bare drawable's outline as exactly its position, and a group's top after mirroring.